Sessions that have been idle for a long time and have no live connection are never cleaned up, so they pile up in the database and keep showing in the sessions list. A scheduled inactivity job should remove them in one pass, leaving connected and recently active sessions untouched. The data manager can only delete sessions one at a time by their public session id. We need a way to remove a batch of sessions by their database row ids so the job can clear stale sessions without a round trip per session.

SessionDataManager can create sessions, replace one by deleting and re-creating it, delete one through Delete(string id), and read sessions back along with their Application and Scene rows. Application and Scene rows point to their session through an integer SessionId that holds the session row's Id. There is no bulk removal, and the only delete takes the public string session id. An inactivity job that has already picked the idle rows would have to call Delete once per session.

I'm adding DeleteAll(IEnumerable<int> ids) to the data manager, and to the ISession... interface it implements. It loads the session rows whose Id is in the given set, removes them with RemoveRange, saves once, and returns Result.Ok. I'm keying on the integer Id, not the string SessionId, because the job probably already works with the row entities it filtered by LastActivity and connection state. The Contains filter should become a single IN query. An empty set or ids that no longer exist fall out naturally: nothing matches, the save does nothing, and the call still succeeds. Two things still need a look. First, whether Delete(string) also removes the Application and Scene rows. Second, whether the SessionsDbContext model cascades those deletes. If neither holds, DeleteAll leaves orphaned child rows and has to remove them explicitly.

Separately, the references to Persistence.Model.Session, Application and Scene now need to be spelled out as global::Lorronix.Sessions.Persistence.Model.*. With the new code in the project, the short relative form probably no longer resolves unambiguously from this namespace. The exact cause is unclear, so I'm using the fully qualified form rather than an alias. Model.Session stays as it is because it still means the domain type. Beyond the interface, the inactivity job has to call this method, and it needs to be registered with Quartz.

The host test should pin down the behaviour. Create three sessions and keep one connected through the hub. Backdate LastActivity on every session except the most recent one by two days. Trigger the single scheduled job and wait for the "Deleted session count" log. Then only the connected and recent sessions should remain in the database, and the idle one should be gone from /api/sessions. The audit test should keep passing, confirming that writes through the context are still audited.